When a .dd2 file is opened, the value columns in Analyses › Recorder A can come out too narrow to read their values once the main form is shown and the tab is selected. Each value column should be at least as wide as its header, so every value fits and can be read.

While building the columns, the grid calls AutoResizeColumn with AllCells right after setting DataPropertyName. The comment's assumption is that with no rows bound yet, the header text alone sets the width. That assumption only seems to hold in some states of the grid. With the main form shown and the Recorder A tab selected, the columns apparently end up too narrow for their values, probably because of when the auto-size pass runs relative to layout. I'd rather not depend on that timing. The header cell's PreferredSize.Width is exactly the width I want, so I'll assign it to Width directly. The comment needs updating: Mono's GetPreferredWidth still gives less than the minimum, which is another reason to avoid that route. The later step for MeasGroup 100 or 105, which makes room for the $ and two decimals, still runs after this.

The existing test opens the file without showing the form, so it can miss this. It should call ShowMainForm and select the RecordsA tab before it finds the grid. For every column except Time, it should keep checking that the width is at least the measured header text. It should also check that the width is strictly greater than the measured formatted value in the first row, using the grid's default cell font.